The item tests decide whether hot items can be rearranged by reading the "Expanded" flag on the hotbar's animator. That couples the tests to animation internals. The menu should state this directly, so tests and other code can ask whether hot items can be changed without touching the animator.

Right now the test checks menu.hotbarAnim.GetBool("Expanded") after pressing C, which opens Inventory and Craft. It checks the same flag after Escape closes them. So the only way to know if the hotbar is in its editable state is to read an animator parameter by its string name. That is fragile. A rename in the animator controller breaks the test. It also makes callers depend on hotbarAnim being exposed at all. I want a public CanChangeHotItems property on the menu. It should be true whenever the windows that allow hot-item editing are open, so that Escape turns it false.

I could keep the animator as the source of truth and wrap it in a getter. But then the logic would still hang on animation state. It is better to have the menu own the state and drive the animator from it. The menu's open/close code probably needs updating so the property and the animation flag stay in sync. Any other callers of hotbarAnim.GetBool("Expanded") still need a look. The test should pin down that CanChangeHotItems is true with Inventory and Craft open, and false after Escape closes them without opening the Quit Menu.